The load survey option provider fetches its limit records with bare numeric config ids (8, 9, 45 and 52) passed to ConfigurationUtility.GetLimitValues. A reader cannot tell which limit each number stands for without looking it up elsewhere, and a mistyped id would compile without complaint and load the wrong limits. The other field option providers have the same problem. I want each limit lookup to name the limit it is after, so the code documents itself and wrong ids are easier to catch. The ids requested, and the limits loaded, must stay exactly the same.

Today the load survey setup fills four limit records by passing raw integers to GetLimitValues. Id 8 goes to ObjSelEnergyChanLimits, 9 to ObjSelInstParametersLimits, 45 to ObjSelSurveySamplingLimit and 52 to FObjMinLSParameter. Only the comments hint at what these numbers mean, and the comment on the sampling limit talks about minimum and maximum values. The same pattern repeats in the time adjustment, DST dates, billing dates, IEEE 519, data communication, IEC 61850, summator and power quality providers, each with its own literals.

The limit ids are already catalogued in the LIMITSDEFINITION enumeration under ConstantDeclaration. The cleanest fix is to cast the matching member to int at each call site: LSEnergyChannel, LSInstantaneousParameter, SURVEYSAMPLINGMAX and MINLSPARAMETERS. I considered giving GetLimitValues an overload that takes the enum directly. That would touch a shared utility and every caller at once, so the cast keeps this a pure naming change. The main risk is picking a member whose value is not the old literal. SURVEYSAMPLINGMAX is a slightly odd name for a call that returns a whole min/max record, so I want to confirm it really equals 45, and do the same check for 8, 9 and 52. The call order and the code around these lookups stay as they are.

ConstantDeclaration probably lives in the ZalviLin namespace, and some of the other provider files need a using for it. I still need to check whether this file already has that using. Comments elsewhere that cite ids such as 40 or 63 can stay as cross-references. A test should assert that each provider still requests the same numeric id as before, which pins each enum member to its old value so a renumbering or wrong member shows up at once.